Calling ToString on a portal page function whose Definition is null throws a NullReferenceException, because the parameter collections are never created. ToString is used for display and logging, so it should not crash. Such a function should render as just "#Name", with no parentheses, the same as a function that has no parameters.

InitializeParameters fills Parameters and ParameterDictionary only when the Definition property is set. With no definition, both stay null. The comment there says ToString and Validate must simply never be reached in that state, but nothing enforces it. ToString iterates Parameters directly and reads ParameterDictionary.Count twice, so it throws as soon as someone formats such an object. One option is to always create empty collections in InitializeParameters. However, other code may rely on null meaning "no definition", so I would rather keep the null state and make ToString tolerate it.

In ToString, I'll iterate an empty list when Parameters is null, and guard both Count checks with a null test. A function without a definition then renders as "#Name" with no parentheses. I'll update the comment to say the null collections are allowed for. Validate also reads these collections, so it still needs a look to confirm it really handles null before that comment is accurate. A test should build a function with no definition and check that ToString returns "#" followed by the name. A second test should confirm that output with parameters is unchanged.